Table regions in spreadsheet templates do not pick up field tags as intended. A cell must be written as "[Name]" to be registered, yet the registered name still has its square brackets. A cell written as "{Name}" is ignored. Templates should mark fields with braces, "{Name}", so that the bare name is registered and each copied region points at its own column.

The registration loop in TemplateRegionParser accepts a cell only when its text starts with "[" and ends with "]". It then strips '{' and '}' from the ends. For "[Name]" that strip does nothing, so AddName receives "[Name]" with the brackets still on. A brace-tagged cell never gets past the check at all. TryRewriteTagValue also expects brackets and writes "[" + FormatColumnName(index, name) + "]". The check and the trim in the parser disagree about what a tag looks like. I will use braces everywhere rather than switch the trim calls to brackets. The trims already assume braces, and symbolic dates such as {date:today} use the same brace style, so templates get one syntax. The doc comment on TryRewriteTagValue needs updating to match.

Some edge cases need care. Text of exactly "{}" passes the check, and Substring(1, 0) yields an empty name. Whitespace around a tag is not trimmed, so " {Name}" is not recognised. A cell such as "{date:today}" inside a region would now register "date:today" as a field and be rewritten. I should check whether that can happen and whether it matters. Existing templates and any code that reads the rewritten cells probably still use brackets and need a look. Tests should pin down three things. "{Name}" registers "Name" for its index. TryRewriteTagValue turns "{Name}" into "{" + FormatColumnName(index, "Name") + "}". "[Name]" now returns false and is left unchanged.